"Mark all as read" in the task message list marks every row in tbTaskMsgInfo as looked, including messages sent to other organizations. It should only mark the messages received by the current user's own organization, so other units' unread messages stay unread.

When isAll is set, the handler runs an UPDATE on tbTaskMsgInfo that sets IsLooked = 1 and LookedUser to the userID, with no WHERE clause. IDList is not read on that path, which is why the context-menu handler can pass null. So one click wipes the unread state of every organization's messages and stamps them all with this user. The view then shows unread messages, so only the local effect is visible and the damage elsewhere goes unnoticed. I limit the update to rows whose ReceiveManageOrganID equals m_User.OrganID. I filter in the statement itself and do not collect IDs first, because the isAll branch exists precisely so the caller need not supply IDList.

The client test resets IsLooked, then inserts a message received by organ 3, which is not the test user's. It triggers the mark-all menu item and asserts that the grid empties and that exactly 2 rows have IsLooked = 1. That proves the other unit's row stays unread.